Several worksheet functions have edge cases that the calculation tests do not cover. These are DATE results that fall outside 1900–9999, TEXTSPLIT with ignore-empty set, PERMUT with fractional arguments, PROB with probabilities that add to 1 only approximately, and PERCENTOF given non-numeric text. These cases should return proper Excel errors or values rather than throw. Tests should pin that down so it cannot quietly regress.

The calculation tests in this class use this.Calc on a formula string and compare the result to a value or a CalcError. Nothing in them covers these edge cases yet, and they are the places where a formula engine tends to throw from the framework instead of producing an Excel error. DATE(9999,13,1) rolls over into year 10000. DATE(2020,1,-10000000) rolls back before 1900. Excel gives #NUM! for both, and a DateTime constructed naively would throw. TEXTSPLIT with ignore_empty TRUE on ",," has nothing left, which Excel reports as #VALUE!. With "a,b;;c,d", the empty middle row must be dropped, so INDEX(...,2,1) is "c" and not a padded or shifted cell. I'm only adding tests, so whether the implementation already meets all of this still needs a check when they run.

For the second group, PERMUT(5.5,2) should truncate to PERMUT(5,2)=20. PROB with ten 0.1 probabilities sums to slightly off 1.0 in floating point, and an exact equality check would wrongly report #NUM!. I compare to 1 with 12-digit precision instead of exactly, so this test does not itself depend on exact arithmetic. PERCENTOF("abc",10) has to be #VALUE!, not zero. I'm keeping the cases in two facts grouped by theme, next to the existing tests and following their style.